The spouse name ("Vợ (chồng)") cell in the exported certificate sheet shows the wrong text. It currently takes what is typed in the house-number box, not the spouse's name. The export should print the owner's spouse name in that cell, so the printed document matches the person actually recorded on the form.

Right now `tenvo` is read from `txtHouseNumber.Text.Trim()`, passed through `textFormatter.ConvertToUnicode`, and written into the merged spouse cell beside the "- Vợ (chồng):" label. The field binding is simply wrong. The variable name and the comment say spouse, but the source control is the house number. The same mix-up runs through the other spots that save or print the spouse: the handover export, the other export, and the insert and update queries all read `txtHouseNumber` for the spouse name. So I'm fixing it together everywhere, reading from `txtSpouseName`.

The smallest correct fix here is to swap the source control and leave the conversion and cell layout alone. I also update the comment near the cell so it no longer points at the house-number box. When the spouse name is empty, the cell simply stays blank, which is fine. A test should fill the spouse name and house number with different values, export, and check that the spouse cell holds the converted spouse name.